The PAL and NTSC C64 clock rates (985248 and 1022727 Hz) are written out as bare literals in several places across the converters and the SID default constructor. If one copy is mistyped or changed, the emulation speed quietly diverges between code paths. Every place that picks a clock should get it from one shared definition.

In this file there are two spots that pick the clock from the header flags. One sets up the register-capture path, where bits 2-3 equal to 2 select NTSC and the play interval is computed from the clock. The other builds an RsidMachine for voice selection. Both repeat 1022727 and 985248 by hand, and the same pair turns up in the other converters and in the parameterless SID constructor. I will name the two rates once on the SID class as PAL_CLOCK and NTSC_CLOCK, since the class that emulates the chip is the natural owner. Every caller then reads from there.

The 19705-cycle PAL interval stays a literal. It is clock/50 rounded, so deriving it would not change timing. The NTSC interval keeps being computed from the clock. A test should check that the constants equal 985248 and 1022727, that SID() still defaults to PAL, and that the NTSC interval comes out at 17045 cycles.